The gateway's monitor and XML stream services have no configured local ports, so monitoring can't be reached and an operator can't check link and thread state from outside the UI. Each service should listen locally on its own configurable port, defaulting to distinct values next to ServerPort 9100.

Right now the configuration class only carries ServerPort (default 9100) for the ISCP master link. Nothing says where local services should listen. The monitor's Start and Quit are empty, so there is no way to ask the running gateway for its link status or the state and position of the receive and send threads. I am giving the monitor a loopback TcpListener that writes one state line per connection and stops in Quit. The port has to come from configuration, not a literal inside the monitor, so I am adding MonitorPort, and XMLStreamPort next to it. I am setting both in the same constructor that sets the other defaults, 9101 and 9103, so neither collides with ServerPort.

The doc comment on XMLStreamPort describes both ports, and MonitorPort has none of its own. The XML stream service that would read XMLStreamPort still needs a look. A test should connect to 127.0.0.1 on the configured MonitorPort and check that it gets one line with the link state and each thread's state and position.